The ten sprite layers and six sliders of the generator are listed out by hand in several places. The console screen printer has one copy, and the tests have their own. The tests also keep a private helper that reads a slider's label text. Because these copies are separate, adding, removing or reordering a layer or slider can leave the printed screen and the tests out of step without anyone noticing. There should be one shared definition of the layer order, the slider order and how a slider's label is read, used by both.

Right now `PrintScreen` in `Program` builds its own arrays. The layers run from `bodySprite` through `maskSprite`, and the sliders run from `forceHairTypeSlider` through `maskColorSlider`. It then reads each slider's label inline with `transform.Find("Text").GetComponent<Text>().text`. `GeneratorTests` repeats the same two arrays in `StartUpShowsRandomLabelsAndBuildsThePreview` and `GenerateStopsOnAFieldWithoutANumberBeforeAnyLayerChanges`, and it has a private `Label` helper with the same lookup. The order matters. The startup test compares against a fixed sequence of six label strings and six slider values, so any drift between the copies shows up as a confusing failure rather than an obvious one.

I'll add public static `Layers`, `Sliders` and `Label` to `Program`, next to the printer, and have both `PrintScreen` and the tests call them. Putting them on `GeneratorMain` is the other option. But this is harness code that only inspects the generator, so I'd rather not grow the component for test plumbing. The tests can reach `Program` because it is public and static. I'll add a short comment on `Label` saying it is the same label that `Awake` caches from the child "Text".

Behaviour should not change. `PrintScreen` still strips newlines from labels before printing, and it does that after calling the shared `Label`, not inside it. The tests still see the raw strings with "\n", such as "Random Outfit \nColor". The existing assertions pin this down: the startup labels and values, "Hair Type: 4" after `UpdateHairTypeText`, and layers that stay unchanged when `Generate` meets a field without a number. All of them should pass as they are.